The shared error helper is being made to take the dialog choice and the target log file as explicit arguments instead of deciding them silently. In the database sync and structure-update code, each catch block calls it with only some arguments and leans on whatever it fills in. Every error report here should state plainly that a dialog is shown and that the error goes to the local database error log. Behaviour must not change: the same dialogs, the same program-exit choices, the same log.

This file has three catch blocks that report through ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. szRenvErreurAfterSynchroOnPortableOrServeur and bTesterSynchroReussieOnPortableOrServeur pass five arguments: the exception, the method name, an empty string, EnumWithArgLineCmde.No and EnumEndPrgException.Yes. bTruncateTablesSynchroServeurVersPortable passes only the exception and the name. In every case, whether a dialog appears and which log file gets the entry are left to the helper's defaults. That is fragile now that the helper is being generalised, because a changed or removed default would quietly send errors to a different log or drop the dialog.

I'll have every call spell out the full argument list, adding EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. I'll fully qualify them under CalneLia.BillingCore.Database so this file needs no new using directive. I could keep relying on defaults and only change them in the helper, but that hides the chosen log file from anyone reading the caller. The same conversion is going through the other DAO files and the logErreur calls, so the whole layer reads the same way.

The truncate call needs the most care. I'll fill in "", EnumWithArgLineCmde.Yes and EnumEndPrgException.No there, which is what the other converted two-argument calls use. I still need to confirm against the current signature that these really are today's defaults, since a wrong value would change whether the program exits. The two five-argument calls keep EnumEndPrgException.Yes. A test should force an exception in each method and check three things: a dialog is raised, the entry lands in the local database error log, and only the two sync-check methods end the program.